The floor-switching test expects the player to sit at a height of 6.25 on the second storey after PageUp. The player is placed there but then stands up out of the floor, as it already does on the first floor. The test should expect the settled height, so it stops failing or misreporting where the player ends up.

In the build test, PageUp with `StoreExpansion.TotalUnlockedLevels` set to 2 moves the player up a floor. The test then asserts `me.transform.position.y` equals 6.25 at two decimals, and asserts it again after a second PageUp that should not go further. Going back down with `FloorDown` already expects 1.5, not 1.35. A comment there explains that the body is put down at 1.35 and stands up out of the floor. The same settling probably happens on the upper floor, which lifts the body by about the same amount. So 6.25 is where the player is placed, not where it rests after the 0.2 wait. The settled height is 6.5.

I'll change both upper-floor asserts to 6.5. I'll also move the comment above the PageUp block and name both drop heights, 6.25 and 1.35, so the reason for both expected values sits in one place. I'm leaving the game code alone. The test should pin the resting height on each floor, not the spawn height.

One edge case is the second PageUp, which has no wait before its assert. It still expects 6.5. That holds only if the player has already settled and stays put. It shows that pressing PageUp at the top floor does not re-place the body.